Commands meant only for appointment request messages are applied to messages that are not appointment requests. Any survey message, or any message with the appointment request subtype under another type, passes the check today. A message should be accepted only when both its type and its subtype match.

The guard near the top of this appointment request message class throws "Cannot apply command to a Message which is not an Appointment Request Message". It throws only when MessageTypeUid differs from SystemGuid.SurveyMessageType and MessageSubTypeUid also differs from SystemGuid.PatientAppointmentRequestSubMessageType. The comment above it even says a match on either one is enough to pass. So a survey message with some other subtype gets through, and so does a non-survey message that carries the appointment request subtype.

The fix is a De Morgan correction. The guard should reject when either field differs, which means switching the && to ||, and the comment needs rewording to match. The null checks on loadedMessage and loadedMessage.Message stay as they are. Other callers that quietly relied on the lenient check may now start throwing, and that probably needs a look.

Tests should cover four cases:
- both fields matching, which passes;
- the right type with the wrong subtype, which throws;
- the wrong type with the right subtype, which throws;
- both fields wrong, which throws.